The GenLib test classes each carry their own private copy of the same polling helper, which waits up to ten seconds for a condition to become true. Some tests instead write the stopwatch loop inline. Maintainers want a single shared wait used everywhere, so that the timeout and polling behaviour live in one place and new tests, such as the scale tests, can reuse it.

Right now this test class defines a static WaitFor(Func<bool>) that starts a Stopwatch, sleeps 20 ms between checks while the condition is false and under 10000 ms have passed, and then returns the condition's final value. ThreadTests has an identical copy. The file-cleaner and autorun tests write the same loop inline. The new scale test files will need the same kind of wait too. I am moving it into one public static class in the Tests namespace, called as Wait.For. A base test class would also work, but it would force an inheritance relationship on classes that already implement IDisposable and have nothing else in common. A plain static helper avoids that.

Behaviour has to stay exactly the same: the same 10-second cap, the same 20 ms poll, and the same final re-evaluation of the condition. In this file that covers the slow-report handler, which holds until the CrashReportMessageBox is visible, and the automator echo assertion that takes the lock on read. The callers in ThreadTests also switch to Wait.For, and the inline loops in the other files are rewritten to use it. Nothing new needs testing. The existing tests should simply keep passing.